When a player learning from English types a word answer in lowercase (for example "hase" for "Hase"), the answer can be rejected when the stored word carries punctuation. A lowercase first letter should be accepted whether or not the expected word has punctuation, so correct answers aren't marked wrong.

The answer check in `ConceptSceneBehaviour` has two fallbacks, both used only in English mode. The first accepts a lowercase first letter when the capitalised input matches. The second strips punctuation from `conceptWord` with `DialogueManager.RemovePunctuation` and compares the input again. They run in that order. So the capitalisation fallback probably still compares against the unstripped word and fails. The punctuation fallback then compares the raw lowercase input, which fails as well. An answer that needs both fixes is never accepted.

My fix is to run the punctuation strip first, so the capitalisation check sees the cleaned `conceptWord`. That reorders the existing logic instead of adding a third combined comparison. When the capitalised form matches, `inputField.text` is still rewritten to it. I need to confirm the capitalisation block compares against `conceptWord` and not some other copy. The word is now stripped before that block, so any later use of `conceptWord` also sees the cleaned value.

For the test, I'll change the English-mode conversation test to type "hase" in lowercase and check two things: the continue button appears, and "rabbit" is still stored against "Hase" in the vocabulary lists.